This search view has a few readability problems worth cleaning up without changing behaviour. The WebView disposal goes through a needless cast to HwndHost. The split file path is stored in a vague variable named `item`. The exception variable is called `ex1` for no reason. Each should read plainly, so the next person maintaining this code isn't puzzled by them.

Where `wv2` is disposed, the code casts it to System.Windows.Interop.HwndHost before calling Dispose, all inside a try/catch that swallows any exception. The cast suggests `wv2` doesn't expose Dispose by itself. The WebView2 WPF control probably derives from HwndHost and is disposable directly, so calling `wv2.Dispose()` should resolve to the same method. I still need to confirm that `wv2`'s declared type has an accessible Dispose and that dropping the cast doesn't pick a different overload. If it does, the cast stays. The surrounding try/catch remains as it is.

In the loop that matches PowerPoint window captions, `item` holds the pieces of `pt.FullName` split on backslashes, and only the last piece, the file name, is compared against `Caption`. Renaming it `pathParts` makes that intent clear. I'm keeping the same Split and index logic, not switching to something like Path.GetFileName, so the comparison can't change. Renaming `ex1` to `ex` in the catch only touches the log message's StackTrace reference. No behaviour changes, so the existing tests are enough, along with a build check that the Dispose call still compiles.